Successful edits in the alias browser are not picked up. When the alias dialog closes with OK, the handler reports one result value, but the browser waits for a different one. As a result, the grid does not refocus the saved alias, aliases are not persisted, and "insert multiple" stops after the first record. The set of dialog result names is also muddled (OK versus Confirm, Abort, NoRecord, Modify). Dialog outcomes should use one consistent vocabulary shared by producer and consumer, so that a confirmed dialog is reliably treated as a success everywhere.

The browser's InvokeDetailDialog calls the handler and switches on the result. NoRecord refills the grid and clears Id. Modify refills and calls SetPrimaryKey. Confirm refills and focuses handler.Id. After the switch, PersistAliases runs only for those three results. ImportBtn_ItemClick refills only on Confirm. OnRecInsertMultiCommand keeps looping while the result is Confirm. The handler's ShowDialog, however, starts from Cancel, sets Abort for DialogResult.Abort, and sets RecResults.OK for DialogResult.OK. It never produces Confirm. Unless OK and Confirm happen to share an underlying value in the enum, which I still need to check, a confirmed edit or import falls through the switch without refocusing or persisting, and multi-insert ends after one record.

The root cause is that the enum offers several near-synonyms, and the two sides picked different ones. Patching ShowDialog to return Confirm would fix this one pair. It would still leave OK, Confirm, Modify, NoRecord and Abort all available for the next caller to mix up. I would rather rename the members to a small set of outcome words: Success, Changed, Deleted, Cancelled and Aborted. Then I move every producer and consumer onto them, so OK and Confirm collapse into Success. The handler's early read-only returns become Aborted, and its default becomes Cancelled. In the browser, the switch cases become Deleted, Changed and Success, and the persistence check lists the same three. The import and multi-insert comparisons use Success. The multi-edit loop starts from Success and stops on Cancelled. The delete path reports Deleted when the id is not in Aliases and Success after RemoveAt, and persists only on Success.

The comments have to follow the names. The switch comment and the ShowDialog comment that still say "Cancel" or "Confirm" should describe the new members, so readers are not sent back to the old vocabulary. The enum definition itself lives elsewhere and has to be renamed as well. Every other user of RecResults across the project needs a sweep, because any leftover reference to a removed name will fail to compile. That failure is the point: it surfaces every site that might be comparing against the wrong synonym.

Edge cases: a read-only configuration with an empty Id returns Aborted before any dialog opens, so the browser must not refill or persist in that case. It doesn't, because Aborted is not one of the three persisting results. On OK the handler copies dialog.Id, and on cancel or abort it keeps the caller's Id. Focusing handler.Id on Success is therefore only reached when the id is fresh. The delete path still refills even when nothing was removed, which keeps the grid consistent with the list.

Tests should pin down the whole chain: a dialog closing with OK yields Success from the handler, and the browser then refocuses that id and persists. An import closing with OK refills the grid. Multi-insert continues while each dialog returns Success and stops on Cancelled. Deleting a missing id yields Deleted without persisting, and deleting an existing id yields Success and persists.